The CameraFollow wrapper class does not build. Its property accessors and method wrappers, and those of its two nested coroutine classes for camera shaking and zooming, refer to native field and method pointer members that the class never declares. The same gap appears in many other wrapper classes in the project. I want CameraFollow and its nested iterator classes to compile and work as before: field reads and writes and method calls should reach the right native members. That matters because the camera shake, zoom and follow behaviour cannot be used from managed code until the project builds.

Today CameraFollow's members are thin wrappers over native memory. A property such as strengh on the shake coroutine computes its address from the object pointer plus IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr_strengh), and it writes through that address. The wrappers all work this way, in both the outer class and the nested classes. The nested classes include the RunZoomCamera iterator and the shake iterator, which holds delay, duration and strengh. The problem is that none of these NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names exist as members. Each accessor refers to an identifier the compiler cannot resolve. The static constructors probably assign these names by token lookup, as HuongDanItem's does, so those assignments fail for the same reason.

The fix is to declare every pointer each class uses as a private static readonly nint. That matches what the other wrapper classes in the project now declare, such as HuongDanItem, PopupShop and RongThanVisual. I could instead resolve fields by name at each access through the IL2CPP class API. That would add a lookup to every property read and write, and it would leave the token-based static constructors with nothing to assign to. Static readonly fields filled once per type keep the hot path to a single offset query. The readonly modifier also fits: the values are set once and never reassigned.

Scoping needs care. Both iterators have their own __1__state, __2__current, __4__this, duration, constructor taking Int32, MoveNext, Dispose, Reset and the two get_Current accessors. The outer class also has a parameterless constructor pointer. So each nested class gets its own complete set, and the outer set goes at the end of CameraFollow itself. If a nested class relied on an outer declaration, it could resolve an identically named member to the wrong type's field, for example duration. The names must match the existing references exactly, including the odd spellings strengh, __haftScreenX and __haftScreenY, and the overload suffixes such as ZoomCamera_Public_Void_Single_Single_0 and RunShakeCamera_Private_IEnumerator_Single_Single_Single_0.

One edge case follows from making the fields readonly. They can only be assigned inside a static constructor or initializer of the declaring type. If any assignment to these pointers lives outside that type's static constructor, it will fail to compile. I still need to check that each nested class assigns its own pointers in its own static constructor. The outer list must cover every field the outer accessors use. That covers the sixteen underscore-prefixed fields from __player through __isZooming, and the method pointers from Awake, GetEdgeScreen, LateUpdate, FixedUpdate and Step through SetBound, ChangeResolution, SetPlayer, TeleCameraToMain, the zoom and shake pairs, and the constructor. If one is missing, the build stops on the first reference again.

The same declarations are needed across the other wrapper classes that share this pattern. Each of those files has to be brought in line separately. Until then, the project as a whole will still not build.

For testing, the first check is that the project compiles. Beyond that, I want a test that forces CameraFollow and both nested iterator types to initialise, then asserts that every declared pointer is non-zero. A zero pointer would mean a wrong token or a missed assignment. A round-trip test should also write and read back strengh and sizeZoom on live iterator instances, and __isShaking on a CameraFollow. That confirms the offsets come from the intended fields. Starting ShakeCamera and ZoomCamera and stepping MoveNext would exercise the method pointers end to end.